On the main menu, a single tap of Back quits the game at once, so a stray press on a pad or phone ends the session. Quitting from the main menu should need Back to be held down rather than just tapped.

Today a single press of Buttons.Back on the main menu makes the game exit straight away, and the menu test checks exactly that with game.HasExited right after game.Press. The game should instead quit only when Back is held. A tap should leave the game running, and keeping Back down should lead to an exit after some frames. The menu code probably has to move from a press check to a held check over time. That likely means something like IsButtonHeld on the controller, with a counter or timer that resets whenever Back is let go.

The test should pin down both halves. After a plain Press of Back the game has not exited. Then, with game.Pad.Held set to Buttons.Back, stepping the game reaches HasExited, which game.StepUntil can check. The hold length itself should stay out of the assertion. The test gets renamed so its name says that Back has to be held.